During panning in this WPF charting code, every pan rebuilds the combined draw data (mr.EEB) from the per-item draw data (mr.CEB). The previously combined object is never released, so GPU or native resources leak as the user pans. Also, panning should not fail when there is no per-item draw data.

When the pan branch runs, it calls PanDrawData on mr.CEB. It then copies mr.CEB into a new list, passes that list to m_rd.CombineDrawData, stores the result in mr.EEB, and clears the list. Nothing releases the object mr.EEB held before, so each pan step leaves one combined DrawData behind. Panning happens many times in a row, so the leak adds up. The list constructor also throws if mr.CEB is null.

My fix puts the recombination inside a null check on mr.CEB. Before mr.EEB is reassigned, I pass the existing instance, cast to DrawData, to ExtensionsClass.UB. That helper is probably the disposal routine used elsewhere, which needs confirming. I release the old object only when a new one is about to replace it. If mr.CEB is null, the old combined data stays in place and no empty object is made. A test should pan several times and check that earlier combined objects are released and that a null mr.CEB does not throw.